The sustainability calculation module does not build in this project. It refers to decree and building-classification values that the project's clProgetto enums do not have, such as the dated Lombardia, Valle d'Aosta, Trento and Emilia-Romagna decrees and long descriptive names like E1_1_Abitazioni_continuativa. I want the module to compile against this project's own enums while keeping its behaviour: the same region-to-decree choice, the same heating-day calculation and the same use-to-classification mapping (residential, hotel, gym, office, restaurant, commercial). Until then, the sustainability feature cannot be shipped.

Today the module picks a decree per region inside a Select Case on the region name. Lombardia, Valle d'Aosta, Trentino - Alto Adige and Emilia Romagna each write a value into ClGlobal.prog.Decreto and copy it into DecretoUltimoCalcolo. In both monthly loops, the heating days come from clDati.Calcolo_Giorni_RISCALDAMENTO_2013, which is always called with a fixed Lombardia decree, whatever the region. ClassificazioneE maps the Sostenibilita_Uso integer to a clProgetto.E_CLASSIFICAZIONE value, and the surface-based calculation starts its local A from the residential class. All of these name enum members that this project's clProgetto does not define, so the module fails to compile.

The fix is to point every reference at the members that do exist. For the decrees these are Legge90_LOMBARDIA, legge90_VALLE_AOSTA, legge90_PROVINCIA_TRENTO and Legge90_EMILIA_ROMAGNA. For the classification they are E_1_1, E_1_3, E_6_2, E_2, E_4_2 and E_5. VB is case-insensitive, so the lowercase "legge90_" prefix does not matter, but I will match the declared spelling anyway. One option is to add alias members with the old names to clProgetto. I prefer not to: that puts two names on the same meaning in an enum that the rest of the project uses, and it invites drift. Renaming the references keeps this module consistent with everything else.

One point needs care. The Lombardia case used to set the project to one decree, while the heating-day calls used a different Lombardia decree. Both now become Legge90_LOMBARDIA. I need to check that Calcolo_Giorni_RISCALDAMENTO_2013 in this project handles that value, and that it gives the season-limited day counts the comment expects rather than falling through some default branch. That comment says the heating days always come from the Lombardia constant, and that intent stays. The mapping for Trentino also deserves a look: the old value was specific to the province of Trento, and the replacement is the Trento entry, which seems the right counterpart. Bolzano is probably not covered, as before.

The side effect where the calculation rewrites the global project's decree stays as it is. Only the values it writes change. Regions that set no decree, such as Veneto and Piemonte, keep their current behaviour.

Other pieces have to move at the same time or the module still will not build. The call to CLASSIFICAZIONE_E_Residenziale passes E_SUBCLASSIFICAZIONE.Nessuna, so that enum probably needs a Nessuna member if it lacks one. The nomeFile helper refers to the host program's Strumenti.Programma.Folder_Archivi, which has to use this project's namespace. Any albedo value the module relies on, probably a "Standard" entry, also has to exist in E_ALBEDO. I will search the module for any remaining enum references that still do not resolve.

A test should pin down several things. ClassificazioneE should return E_1_1 for 0, 1 and any unknown value, and E_1_3, E_6_2, E_2, E_4_2 and E_5 for 2 through 6. Running the calculation for each of the four regions should leave Decreto and DecretoUltimoCalcolo equal to the expected Legge90 value. For a sample comune, the twelve DurataH values should be checked both with and without Sostenibilita_RiduzioneH, including a season that starts and ends in the same month, so any change in heating days caused by the switch to Legge90_LOMBARDIA is caught.